Choosing local or online co-op puts players in the beanstalk co-op handler even when the level is not the beanstalk. On other levels, co-op should play like that family's ordinary two-player game: the LAN versus game for local, the online game for online.

HandlerType already splits on the beanstalk flag for the versus modes. For MultiplayerVSOnline it picks MultiPlayerGCBeanstalk or MultiPlayerGC. The two co-op modes ignore the flag and always return MultiPlayerCOOPLocalBeanstalk or MultiPlayerCOOPGCBeanstalk. Off the beanstalk, a co-op session therefore gets a beanstalk-specific handler that probably assumes the beanstalk level's setup. The doc comment also claims co-op is played on the beanstalk only, which no longer matches what we want.

My fix is to copy the versus pattern. On the beanstalk, each co-op mode keeps its own handler. Elsewhere it falls back to its family's base: MultiPlayerVersus for LAN and MultiPlayerGC for online. Both now derive from the shared MultiPlayer base, so a co-op session off the beanstalk gets the same round, muffin and solo handling as versus. I'm not writing separate non-beanstalk co-op handlers. That would duplicate what the family base already does.

A test should check that HandlerType returns the family base for both co-op modes when beanstalk is false, and the beanstalk handlers when it is true.